When a document is opened in an external editor from the social map document view, closing the editor sometimes misbehaves. The save-back prompt can run off the UI thread, and it is skipped or fails if the file was deleted or moved. Closing the view while the editor is still open can also fire the exit handler on a process that has already been torn down. Edits should be offered back reliably, and teardown should be clean.

The control launches the external editor through _Process with EnableRaisingEvents set and hooks EventHandler_Process_Exited. Without a synchronizing object, Process raises Exited on a thread-pool thread, yet the handler calls MessageBox.Show and touches the control, so it should be marshalled to the UI thread. Setting SynchronizingObject to the control itself (this) does that without adding manual Invoke calls to the handler. In the handler the edit check compares fIn.LastWriteTime with _CurrentFileCreationTime and fIn.Length with SM_FileSize. When the file no longer exists, reading Length throws, so I check !fIn.Exists first. Short-circuiting then treats a missing file as changed and reaches the prompt instead of throwing. What the Yes branch then does with a missing file still needs a look.

In the cleanup path, Kill() makes the process exit, which would fire our Exited handler during teardown and prompt the user, or touch a disposed process. So I unsubscribe before killing. Unsubscribing with a new delegate instance works because delegate equality compares target and method. I then set _Process to null so later code does not reuse a disposed object. Tests should check three things: the handler runs on the UI thread, a deleted file does not throw, and closing with the editor open shows no prompt.